The Template data class has three related faults. BindingListItems builds its view over the raw backing list, so reading it before Items gives a view over nothing. Rows loaded through SelectWithQuery are not marked as existing records. A Commit that throws leaves the object stuck, so every later Commit silently does nothing. The binding view should always wrap a real list, loaded rows should count as existing, and Commit should recover after a failure.

Today the BindingListItems getter builds the BindingListView from Property.Items directly. If nothing has read Items yet, that field is probably still null, so the view wraps null and never sees the list that Items creates later. The fix is to pass Items, the public accessor, instead of the field. I need to check that the Items getter creates the list lazily, which the existing doc comment suggests. In SelectWithQuery, each row is built with new Template() and only TemplateId and TemplateDescription are set. IsNewRecord keeps its default, which is probably true, so a later commit could try to insert a row that already exists. I set IsNewRecord to false on each cursor row before its properties are filled in.

In Commit, NeedsCommit is cleared and Committing is set to true. Committing only goes back to false at the very end, so any exception in the body leaves it true, and the early-return guard then blocks every later Commit. I wrap the body in try/finally and clear Committing in the finally. NeedsCommit stays false after a failure, and that is a separate concern I am leaving alone. I also update the doc comments to match. Tests should cover three things: reading BindingListItems first still gives a view over a non-null list, rows from SelectWithQuery report IsNewRecord false, and a Commit that throws does not stop the next Commit from running.